The prize wheel never talks to the server. When the wheel's data or a wheel type's price is asked for, the wheel manager only records the request locally and writes a debug log line, so the wheel has no real spins, free times or price count to show. Asking for the wheel's data and for a wheel type's price count (type 5 for gold, 6 for ingot) should reach the server, and the replies should be kept on the manager so the wheel can read them.

Today TableManager is only bookkeeping. GetRefreshPriceZp stores the type in PoolType and ORs the refresh flag into NeedRefresh. GetZPData bumps a Requests counter, clears NeedRefresh and logs which wheel and pool were asked for. Nothing is sent, so nothing real comes back. That is the whole gap. The state the manager keeps does not stand in for server data, and nothing in it reflects what the server holds.

I want both methods to post through the NetworkManager from AppRoot, as a coroutine started on the manager. GetZPData posts "GetZPData" and stores the reply object as Data. GetRefreshPriceZp posts "GetRefreshPriceZp" with "type" and "refresh", sending the bool as 1 or 0, and keeps the reply's count in PriceCount. I would rather drop PoolType, NeedRefresh and Requests than keep them next to the real data. They were only a local imitation, and leaving them would suggest a request tracking that no longer happens. Data stays null until the first reply. PriceCount stays 0 until then. Callers can use those values to tell "not yet answered" apart from a real answer. The reply types ZpData and ZpPriceCount from SerData probably need a look to confirm their field names (count, goldBondFreeTime). Any callers of the removed properties need checking too.

A test should open the ingot wheel from town and wait until both replies have arrived. It should then check that IsGoldMod is false and that Data's goldBondFreeTime and PriceCount match the server's replies. It should also pin that GetRefreshPriceZp went out exactly once with type 6, and that GetZPData was sent exactly once.